The generated xLua wrapper classes, UIStarList among them, register methods, getters and setters by passing raw stack offsets such as -3, -2, -1 and -4 to Utils.RegisterFunc. Those bare numbers depend on how many tables the Begin*Register calls happen to push, and the wrappers need comments to explain them. I want every wrapper to say which table it is registering into: method, getter, setter or class. The code should then read clearly and stay correct if the stack layout ever changes.

Right now UIStarList's __Register calls BeginObjectRegister and then calls RegisterFunc with -3 for Awake and Refresh, -2 for the three m_imgStar getters and -1 for the matching setters. A comment in the file maps -3, -2 and -1 to the method, getter and setter tables. The other wrappers follow the same pattern. On the class side, one wrapper uses -4 for a static method and -2 and -1 for static getters and setters after BeginClassRegister. So the same literal -2 means an object getter in one place and a class getter in another. That ambiguity is the real problem.

I'll refer to these slots through named constants on Utils: METHOD_IDX, GETTER_IDX and SETTER_IDX for the object side, and CLS_IDX, CLS_GETTER_IDX and CLS_SETTER_IDX for the class side. Their values must equal the offsets used today, so behavior does not change. I'm choosing named constants over per-table helper methods because every call site stays a plain RegisterFunc call. That keeps the edit mechanical across all wrappers. The -1 passed as the last argument to BeginObjectRegister is a different kind of argument and stays as it is. The count arguments also stay as they are.

The Utils constants have to exist before any wrapper uses them. The wrapper generator templates probably need the same change too, or the next regeneration will bring the literals back; I still need to check that. The comment in UIStarList now repeats what the names say and could be dropped. A test should register a wrapper and confirm from Lua that Awake, Refresh and the m_imgStar fields resolve and can be assigned. It should also confirm that the static members on the class-side example land in the class table.